The per-user web-app details record stores the data window swapped. The DWSize column receives the window's units text, and DWUnits receives the size. A 1 Hr window is saved with size "Hr" and units "1". The web app and any other reader of that record therefore see nonsense. Each column should hold what its name says.

At the end of a run, both branches that fill detailForWebApp assign DataWindowObj.DataWindowUnits to DWSize and DataWindowSize.ToString() to DWUnits before CommitObject. The write is simply crossed. The dialog that reads DetailsForWebApp back compensates by putting column 2 (DWSize) into cmbDataWindowUnits and column 3 (DWUnits) into txtDataWindowSize, and its comment admits the mapping relies on what the columns actually hold. So the desktop round trip looks right, but the stored data is wrong for anyone who reads the columns by name.

I could leave storage alone and document the quirk. That keeps polluting the web app, so I'll fix the write in both branches and then un-cross the reader. DWSize goes to the size box and DWUnits to the units box, and the apologetic comment goes. Fixing one side only would break the dialog. Rows already saved the old way will load swapped until the next run rewrites them; probably acceptable, but worth noting. A test should run offline with a 1 Hr window and assert that the user's row reads DWSize "1" and DWUnits "Hr".